The bottom button panel of the Five Dragon slot room is very hard to read and maintain. Its code calls sound, login, localisation and room helpers through short, meaningless names, so nobody can tell at a glance what a click does: whether it plays a sound, checks mute state, decides whether the bank button is visible, or fetches a label. Other screens use the same helpers the same way. We want every call in this panel to read clearly, using names that match the rest of the code base. Nothing the player sees or hears should change.

Almost every handler in this button panel follows the same pattern. It plays a click sound with `SoundManager.cbo(LocManager.bvi(bg.FIVEDRAGON_CLICK))`, then calls something on the room singleton through `UIGame17Root.iyx()`. The mute button reads and flips the sound state through `cbk`, `cbj` and `cbl`. The bank button's visibility comes from two `LoginManager` calls, `bxh` and `bxd`. The auto button label is fetched with `LocManager.buq(m.KEY_...)`. Opening the bank goes through a helper class `on`, and so does rotating the auto icon. None of these names says what it does. I have to open each target before I can reason about a handler, and that is the whole problem. The logic itself is fine for the purpose of this pass.

Each of these has a clear meaning, so I give each one a descriptive name. `cbk` becomes `IsSoundOn`, `cbj` and `cbl` become `SoundOff` and `SoundOn`, and `cbo` becomes `PlaySound`. `bvi` becomes `GetSoundPath`, `buq` becomes `GetString`, `bxh` and `bxd` become `IsShowCashier` and `IsNoCashierLogin`, and the room accessor `iyx` becomes `GetInstance`. The enums `bg` and `m` become `AudioKey` and `LocKey`. The bank opener moves under `UITools.OpenBankPage`, and the icon rotation becomes `Game17Const.RotateIcon`.

I could leave the old names and add well-named wrappers that forward to them. That would give every operation two names, and future code would keep picking the wrong one. I would rather rename at the definition and update every caller, so each operation has one name.

Renaming at the definition means every caller has to move in the same pass, or the project stops compiling. The newer Game17 button panel uses the same sound and login calls, and its own icon-rotation helper, which also becomes `Game17Const.RotateIcon`. It also reaches its own room singleton through an unclear accessor, which becomes `GetInstance` there too. The slot-machine room list uses the game manager, panel manager, tips page, localisation and event-notify calls in the same style, so it gets the same treatment. I will search the whole project for each old name before I call this done. The search should include any place that still refers to the old helper class for the bank page or the spin rotation.

I am keeping the scope tight. The many room methods such as `jbx`, `jbq`, `iyh`, `jbd` and `iyt` stay as they are for now. Renaming them properly means reading the room class's behaviour, which is a separate job. In this panel only the accessor in front of them changes. Behaviour must not change at all. The mute image still starts as the negation of the sound state. The spin button still uses the spin-specific click sound while the others use the plain click. The bet menu still closes without a sound when the room refuses it. The bank button still gets two `SetActive` calls in a row, where the second one decides the result. Whether that is intended needs its own look and is not part of this rename.

The compiler checks most of this. Beyond a clean build, I want a check in the room itself. Toggling music should flip both the sound state and the icon. Each button should still play its click sound. The spin button should still play its distinct sound. The bank button should appear or hide under the same login conditions as before. The auto button should show the localised stop or auto label, depending on whether the reels are spinning. The auto icon should still rotate when requested.